The static class that loads and draws Hazel's pixel art is still called PixelV2Assets. The "V2" no longer describes anything, since it is the only pixel asset set and its audit already serves the v3 test. Rename it to a plain, version-free name so callers read clearly, with no change to behaviour.

The asset class owns the desktop user scale, the frame cache, the rest scene and foreground, holes, interactive items and floor item scale. Its name carries a stale "V2", and its own summary already mentions auditing for --pixel-v3-test, so the version tag misleads. I'm renaming the type to PixelAssets rather than adding a forwarding alias. A second name would keep the confusion alive, and every use is internal to the project, so nobody outside depends on the old name.

In this animation card only the two rest-scene calls change. The order stays the same: RoomArt.Draw, then DrawRestScene, then DrawRestForeground, so the bed front still covers the hedgehog. Other callers need the same rename. These include the overlay renderer, RoomArt, BallBounds, the control panel scale setter, the study sheet and the memory and toy tests. I still need to check any remaining files and string references. A clean build is the main test, and the existing render and two-sided toy tests should pass unchanged.